Level14's save-file writer and hint picker use local variable names that mislead. The three digits of the level number are called thousands, hundreds and tens when they are really hundreds, tens and units. The score digits are named one place too high. A copy of the completion flag hides what it means, and the hint's random index and the best-score comparison use vague names. Please give these locals names that say what they hold, in line with the other level scripts, so the save format can be read and maintained safely. The written file must not change.

Today `UpdateFileOAktivnomIgracu` copies its `levelZavrsen` argument into a local, `pecatiUglavnom`, and then tests that local everywhere. The copy adds nothing. It only makes the reader check that the two hold the same value. The method splits `brojLevela` into three digits three separate times, each time into `hiljade`, `stotine` and `desetice`. The existing comment even has to warn that this happens "despite the names", because `br / 100` is the hundreds digit, not thousands. The score is split into seven digits, and the first three are called `desetMil`, `miliona` and `stotHiljada`. In fact `br / 1000000` is the millions digit, `br / 100000` is hundred-thousands and `br / 10000` is ten-thousands. Each of those names is off by one place. The best-score block calls its two values `statusOldPoeni` and `statusNewPoeni`. Up in the hint code, the random pick is just `j0`.

None of this is a runtime fault, but it is a real hazard. The save layout is positional: offsets 20 to 22, 23 to 25, the seven-digit score, the block from offset 300, and the slot at 1000 + 10 * level index. Someone editing it has to trust that the digit variables go out in the right order. If the names disagree with the arithmetic, the next person may "fix" the order and corrupt saves. Level11 already uses `stotineBrojaLevela`, `desetineBrojaLevela` and `jedinicaBrojaLevela` for the same three-digit split. Using the same names here means the level scripts read alike.

I will drop `pecatiUglavnom` and test `levelZavrsen == 1` directly. I will rename the level digits to those three names and the score digits to `milioni`, `stotineHiljada` and `desetineHiljada`. The lower four score digits keep `hiljada`, `stotina`, `desetica` and `jedinica`, which are already right. The best-score pair becomes `najboljiBrojPoena` and `noviBrojPoena`, and `j0` becomes `slucajniIndeks`. The comment over the first level split loses its "despite the names" caveat, since the names now match the arithmetic.

The code invites a bigger step. The same divide-and-modulo split shows up three times for the level and twice for the score, so a helper that formats a zero-padded number looks tempting. I am holding off on that. A pure rename is easy to check by eye against the existing arithmetic. It matches how the sibling scripts are written, and it carries no risk of a subtle formatting difference in a file that players' progress depends on. A helper can come later, across all the level scripts at once.

Most of the care is mechanical. The digit variables are declared once and then reassigned in later blocks. That includes the best-score branch, which reuses the score-digit locals. Every reassignment and every `System.Convert.ToString` call has to move to the new name, or the build will fail on a leftover old name. The new names must not clash with the unchanged `hiljada`, `stotina`, `desetica` and `jedinica`, and they do not. I also need to keep each `levelZavrsen == 1` test exactly as it was, including the combined condition with `i2 == brojLevela - 1`.

A test should pin the output, not the names. For a fixed input string, level number, score and completion flag, the written `sadrzajFajla` should be identical before and after. For example, level 14 should still give "014" at the resume offsets when the level is not completed, and a score of 12345 should still give "0012345". Running this with `levelZavrsen` both 1 and 0 covers every branch that used the removed local. A check that the hint still lands on an unfound item, over a few seeds, covers the `slucajniIndeks` rename.